Saving the menu tree to XML can wreck the existing file. If some node in the tree can't be written, for example a command whose name isn't a valid XML element name such as one containing a space, the save fails partway. The file on disk is then left emptied or holding only part of the tree. A failed save should leave the previous file exactly as it was, both while the error is shown and afterwards.

Right now `TreeToXML` opens an `XmlTextWriter` straight on `xmlfilepath`. That truncates the file to a bare `SMenu` root with a comment before anything else happens, and `textdoc` is then loaded back from that file. On top of that, `TransTreeSav` calls `textdoc.Save(xmlfilepath)` at the end of every recursive call, so inner calls write partial trees to disk as they finish. When a node's text makes element creation throw, the file has already been truncated and maybe partly rewritten. Whoever catches the error and shows the alert finds the original content gone.

I'll build the skeleton in a `MemoryStream` rather than the file and load `textdoc` from a copy of its bytes. Closing the writer also closes that stream, but `ToArray` still works on a closed `MemoryStream`. Then I'll remove the per-call save from `TransTreeSav` and save once at the end of `TreeToXML`, after the whole tree has been appended. Any throw before that point leaves the disk untouched. The stray `CreateElement` on the first node's text also now runs before any write. `TransTreeSav` probably isn't called from anywhere else expecting it to save, but I should check that. The test should add a command with an invalid name such as "多 段线" and check that the file matches the earlier save both at the moment the alert is shown and after it is dismissed.